In the repaired-files list, the thumbnail column shows nothing. The converter behind it returns null for every item. Its background worker is still written against an older file model, so it cannot serve the repaired-file entries the list now holds. Each repaired file should show a small preview of the repaired picture when it decoded normally, and the system icon for its file type otherwise. The worker must also stay correct while the UI keeps queueing new items. Without this, users cannot see at a glance which recovered files came back usable.

The converter has a worker loop that waits on AutoResetEvent and walks a Tasks collection of file/Image pairs. It drops entries whose Image is missing. For the rest, it either decodes the file's bytes into a 48-wide picture or fetches an icon for the extension, and sets the Image's Source through the control's Dispatcher. The front end never feeds this loop. Convert returns null and Image_Loaded is empty, so nothing is ever queued and nothing appears. The loop also reads Decode, FileDecode.Success, Data and ExtentionName. Those belong to a file shape that no longer matches the FileRepair entries the list binds to. A FileRepair has a FileDecode state where Normal means success, a RepairPath on disk instead of in-memory bytes, an Extension, and an Id.

My plan is for Convert to build an Image tagged with the FileRepair and hook Loaded. When the Image loads, the handler unhooks itself, because Loaded can fire again when the control is re-parented. It then stores the pair in Tasks under file.Id and signals the event. Keying by Id means a re-templated row replaces its pending entry rather than piling up duplicates. I'm waiting for Loaded instead of queueing in Convert so that the worker only touches controls that are actually in the visual tree.

Tasks is written from the UI thread and read and removed from the worker, so it has to tolerate both. I'll make it a concurrent dictionary keyed by int. Its declaration needs a look and probably a change to match, and TryRemove replaces the old Remove calls. The worker takes a snapshot of the keys under lock(Tasks) and iterates that array. Image_Loaded takes the same lock when it writes. That way a new arrival during a pass waits for the next signal instead of disturbing the enumeration. The GetKeys helper the loop used before probably becomes unused, and its other callers are worth checking.

The decoding helpers belong in this class. GetImageFromBytes builds a BitmapImage with OnLoad caching and DecodePixelWidth, where 0 means full size, and reads from a MemoryStream. It freezes the result and returns null on any exception, so bad bytes just drop the entry. GetImageFromIcon uses SHGetFileInfo with SHGFI_USEFILEATTRIBUTES on a made-up "file.<ext>" name, so no real file is needed. It converts the HICON into a BitmapSource at the requested size, freezes it, and always calls DestroyIcon in a finally block. Freezing matters in both helpers, because the bitmaps are created on the worker thread and assigned on the dispatcher thread. For the normal case the bytes now come from reading RepairPath.

Other edges: Convert gets a value that isn't a FileRepair, which should give null as before. An entry whose file is still null stays queued. An entry whose Image slot was cleared gets removed. A null return from either helper removes the key so the same file is not retried on every pass. The model also gains Status and PreviewedImage properties, which presumably other views bind to. This converter writes straight to the Image control and does not use them.

Tests should pin down the following. Convert returns null for non-FileRepair input. For a FileRepair it returns an Image whose Tag is that file. GetImageFromBytes returns null for junk bytes, and for a valid image it returns a frozen bitmap 48 pixels wide. GetImageFromIcon returns a frozen source for a common extension. Finally, raising Loaded twice on the same Image queues it only once.